The view-model behaviour has no tests. That covers the bill of materials for calculated positions, the DSTV editor, language switching and the resource texts. These tests need calculated positions, and the setup for such positions currently exists only inside the calculation tests. Other test classes should be able to reuse that same setup.

In the calculation test class, `Start` loads the runtime, gets the `ICalculationService` and returns it with the view controller's model as the position. `Calculate` invokes the private `SetCalculationCore` through reflection and runs the selected core the way the worker does, without the dispatcher loop. Both helpers are private static. New view-model tests, such as the bill-of-materials checks for HSCC and HSCB positions, need exactly this: a running service, a position they can set up, and a finished calculation.

I could copy the helpers into the new test class, but then two copies of the reflection call would drift apart. Moving them into a shared base class means touching every test. Widening both helpers to internal is enough, because the test classes sit in the same assembly and namespace, and it changes nothing else. The new tests should pin down the bill-of-materials quantities and order numbers after a calculation, and an empty bill without one.